When the grid runs on Mono, clicking the drop-down button in an auto-filter column header does nothing. Mono's DataGridView does not pass the mouse press on a column header to the header cell, so the list of filter values never opens. Filtering should work on Mono as it does on .NET. Opening the list should not also sort the column.

Right now the grid relies on the header cell's own OnMouseDown to notice a press on its button and open the value list. On Mono that method is never called for column headers, so the grid has to pass the press along itself. My plan is to override OnMouseDown on the grid and hit-test the point. When the runtime is Mono and the hit is a column header whose HeaderCell is a DataGridViewAutoFilterColumnHeaderCell, I convert the point into cell-relative coordinates using GetCellDisplayRectangle with row -1. Then I call a new internal PerformMouseDown on the cell, which runs its OnMouseDown and reports whether the list ended up visible. I keep the Mono check so that .NET does not handle the press twice.

There is a second issue. The same click then goes on to OnColumnHeaderMouseClick, which would sort the column under the list that just opened. So I remember in _droppedDown that the list opened, and I swallow that one header click, clearing the flag as I do. A test should press the header button through this path and check two things: the value list is shown, and the column's sort order has not changed.